The CMap code in the PCL renderer's namespace is hard to read. CodeRange, CodespaceRange and CMap expose their members under names that have nothing to do with what they hold, such as OrderDrive, ChangeToolbar, InsertClient and RegisterXmlFile. Anyone maintaining the code-to-glyph mapping has to trace each backing field to learn what a property means. The members should carry names that describe their data.

CodeRange holds an offset, a length, a kind and an index. It exposes them as OrderDrive, ChangeToolbar, CheckQueue and OrderProcess. Its computed end, offset plus length, is called InsertClient, and its ordering comparer is RegisterXmlFile. The names say nothing about the data. The same names also mean different things in different classes: InsertClient is a ushort end here but a string name on CMap. I will rename them to Start, Length, End, Kind, Index and CompareByStart. Behaviour stays the same. End still wraps in ushort, as its doc comment says. The comparer still widens both values to int before subtracting, so it cannot overflow.

This is only useful if it is consistent. CMap's members get meaningful names too: Name, IsHorizontal, CodespaceRanges, CodeRanges, MappedValues, AddRange, AddMapping and CreateIdentity. CodespaceRange becomes ByteCount, Low and High. Every caller also has to change, including the table builders and the font setup. Whatever passes the comparer as a sort delegate probably needs a check as well. The build catches any caller that was missed. Existing tests on sorting and lookup should pass with no change in behaviour.